When a job such as an import adds a new company and the main window then refreshes the SPIR overview, a SPIR belonging to that company is not shown with its supplier. The supplier and manufacturer lists still hold only the companies that existed when the overview opened, so the new company cannot be displayed. After a refresh with reload, the overview should show the selected SPIR with the new company as its supplier, and the refresh should not put any question to the user.

Today the company lists for cmbEquipSupp, cmbEquipManuf and cmbSPEquipManuName are filled only once, in the setup code that also sets the labels, the article number mask and the other lookup lists. When RefreshTree is called with reload set, it only calls LoadTree and then looks up the node by the SPIR id. A SPIR whose EquipmSuppl points to a company added after the overview opened therefore has no matching entry in the supplier combo, so the supplier cannot be shown.

I will move the three company SetList calls into a small LoadCompanies helper. The setup code calls it, and the reload path calls it right before LoadTree. I could refill every lookup list on reload, but only companies are said to be added by jobs, and refilling the classification or material lists would just be more rebinding for no reason. Patching the new row into the existing DataTable would be more fragile than fetching the companies again.

The reload has a side effect. Mono selects the next node while the tree is cleared, so SpirTreeView_AfterSelect fires partway through the reload and runs the discardedNode handling and the node loading, which could prompt the user. So I set loading to true before the reload, and AfterSelect returns at once while loading is true. I still need to check that loading is set back to false once LoadTree finishes, probably where the existing flag is already reset, so that normal selection works again. The test saves a new company and a SPIR for it, then calls RefreshTree with reload. It checks that no question is asked and that cmbEquipSupp shows "Newco Pumps".